In the debug league screen, pressing the unlock button sends the unlock request but the league display refreshes too early. It either shows stale data or piles duplicate entries onto the existing lists. After an unlock, the screen should reliably show the fresh league state exactly once.

Right now the unlock button calls Startup, AddRequest and StartRequest on http_loader, then immediately starts load_league. Nothing waits for the unlock PHP call to finish, so the reload can read the league before the server change lands. There is a second problem. load_league reuses the same loader. When its response comes back, onGetPHPResponse appends to _division_data_i_list, _league_divison_play_data_i_list and _league_data_list without clearing them first. Every reload therefore adds rows on top of the old ones.

The fix is a small coroutine that yields until loader.IsCmpAll() reports completion and only then runs load_league. The unlock button starts that coroutine instead of calling load_league directly. I also clear the two division lists right before onGetPHPResponse. _league_data_list gets cleared inside the "league_data_i" branch, so if that key is missing the old list stays as it was. Probably other lists filled in the response handler need the same check. A test should press unlock twice and confirm the list counts stay the same and reflect the unlocked state.